In the plan creation window, the preview can show the wrong figure. If the user changes the app, priority or surface choices quickly, an older preview reply can arrive after a newer one and overwrite it. The preview should always reflect the latest selection.

RefreshPreviewAsync awaits _api.PlanPreviewAsync with the currently picked app, priority and surface boxes, then writes PreviewText unconditionally. The _debounce timer only spaces out the starts of requests. It does nothing about the order in which they finish. Two calls can therefore be in flight together, and whichever reply lands last wins, even if it was asked for an older selection. The other views have the same race around their list reloads. PlansView and IssuesView get the same treatment.

I'm adding an int counter, _previews. Each call takes ++_previews as its ticket before awaiting, and returns early if the counter has moved on by the time the reply arrives. Cancelling the HTTP call would be the alternative, but the API methods probably don't take a token, and a counter is enough. The await resumes on the UI thread, so a plain int needs no locking.

The stale-reply check sits before the !result.Ok branch, so a late failure is dropped too and won't blank the preview to "—". One thing to note: the preview is left untouched while a newer request is outstanding. A test should make two preview calls, complete the second first and then the first, and assert that PreviewText shows the second result.